The profile menu's medal statistics compare the earned medal total against a fixed denominator of 84, but the value is named as if it were a track count. It is really the total number of medals available. Anyone reading or tuning these totals could be misled. The name should say what the number means.

In the profile menu I read `medalTotal` and `pickupTotal` from `highscores`, then divide each by a fixed denominator to get a percent. The pickup denominator is called `pickupCount`. The medal one is called `trackCount`, even though it is used only as the maximum number of medals: in `medalPercent` and in the "x / 84" text of `medalInfo`. Whether 84 happens to match the number of tracks is beside the point here. Naming it after tracks suggests a relationship that the comment says does not exist, since these totals are not read from TrackInfo.

I'm renaming it to `medalCount` so it matches `pickupCount` and the two lines read in parallel. This is a pure rename in this method. The value, the percent arithmetic and the displayed strings stay as they are, so no output changes. The rename is local, but I still need to check the related edits elsewhere for any stray references or comments that call this number a track count. A test only needs to confirm that the medal label and percent text come out the same as before for a given medal total.